The Mirage view code in AnalysisStudio no longer compiles. Its two calls to UpdateWavenumber pass named arguments that the method does not accept. The build should succeed again, and both calls should keep passing the same values they pass today.

Two places call UpdateWavenumber with named arguments `optimize` and `irPulseWidthChanged`. One is the settings-restore path, which passes false and `rtDirector.NanoIR.IsMirage`. The other is the Mirage branch that runs instead of the StopIR fallback, which passes true and false. The compiler probably rejects these names because the method's parameters are now called `forceUpdate` and `overrideAcqMode`. The nearby build fixes point the same way: `out` instead of `ref`, an int literal in place of `1u`, an explicit cast, and new optional parameters. Together they suggest the code is being brought into line with the signatures it calls.

I'll rename the arguments at the call sites instead of renaming the method's parameters. Other callers probably already use the current names. I'll keep each value in the same position, so the restore path still passes false and IsMirage, and the Mirage branch still passes true and false. I still need to confirm that the new parameter names mean the same thing as the old ones.

A clean build is the main check. A test could also pin down that restoring settings on a Mirage system passes the override flag.